When the cost borne before weight loss comes to zero, for example with no medical cost for employees with benefits and no value for lost days, the per-participant savings in CalcIntnSaveAll divides by zero and fails. It should report zero savings instead.

In the per-participant branch, CalcIntnSaveAll divides 10000 times the medical plus work-loss saving by an expression computed inline: sngPercentBenefitsOverall times dblMedBefore, plus dblDayValue times dblDaysBefore, over ValueTotal. That denominator can legitimately be zero, for instance when the benefits share is zero and no days are lost. The quotient is then not a finite number, and CLng cannot convert it. The result is probably a trip to ErrorHandler and an error shown to the user instead of an answer.

I'll compute the denominator once into a new local, dblCostBefore, and only do the division when it is greater than 0. Otherwise the function keeps its default value, which is probably 0, matching the CalcIntnSaveAll = 0 already returned in the outer Else. Testing for greater than 0, not just non-zero, also keeps a nonsensical negative base from producing a savings figure. The call to CalcIntnSaveMed and the scaling stay unchanged. A test should set inputs that make the cost before zero, then check that the function returns 0 with no error dialog.